When values from some of the parameter grids are saved into the generated input file, they keep only two decimal places. Small parameters get rounded or even written as zero. The saved fields should keep four decimal places so the file reflects what the user entered.

Each of these save blocks works the same way. It parses the grid cell with double.Parse and formats it with ToString("F2"). If the result is shorter than 8 characters, it pads it with spaces. Then it removes 8 characters at column 26 of the record and inserts the new text there. I need to fix two places here: the gridb1 row 4 value going into fileMap[36], and the gridb14 row 2 value going into fileMap[31]. "F2" drops everything past the hundredths, so a value like 0.0012 is saved as 0.00. The fix is to switch to "F4". I keep fixed-point rather than a general or exponent format because the field is a fixed 8-character slot, and the padding logic assumes plain decimal text. The grida1 and grida3 fields in the companion view get the same switch so the panels behave alike.

The risk is field width. Padding only happens when the text is shorter than 8 characters. With four decimals, 123.4567 fills all 8. 1234.5678 is 9 characters and would push the rest of the record to the right, so I need to check the realistic value ranges for these parameters. A test should write a small value such as 0.0012, confirm "0.0012  " lands at column 26, and confirm the record length is unchanged.